The view models address the main preview player by a bare literal 1 in their PlayerService calls, such as SetProgress and GetPlaying. The intent behind that number is unclear. Any change to which player is the main one would mean hunting down every literal. Every caller should name the main player in a single, consistent way.

In this file, the effect-change subscription resets the main player to position 0 with PlayerService.SetProgress(1, 0). The reload handler reads the play state with PlayerService.GetPlaying(1) ?? false before sending its reload message. The same literal 1 appears across the other view models in SetImage, SetTask, SetPlaying, SetVolume and GetInstance. A comment in one of them even has to explain that id 1 is the player App.OnStartup initialised.

I'll point all of these at a single named member on PlayerService, MainPlayer. A per-file constant would just scatter the magic number again. Passing the player around would widen signatures for no gain. MainPlayer must evaluate to the same id, 1, so behaviour doesn't change. Both here and elsewhere, null from GetPlaying still counts as not playing. A test should pin down that MainPlayer equals the id the startup code initialises, and that SetProgress and GetPlaying reach that same instance.